The COM interop interfaces in the Express namespace use bare numbers like 4160 and 1 in their TypeLibType and TypeLibFunc attributes, so readers cannot tell what the numbers mean. I want ILanerResultsBoxCorrelation to state its flags by name without changing any metadata.

Right now ILanerResultsBoxCorrelation carries TypeLibType(4160), and the getter of its Error property carries TypeLibFunc(1). 4160 is 0x1040, which is the FDual flag plus the FDispatchable flag. 1 is FRestricted. The other interop interfaces in this namespace are getting the same treatment. IEaxHeaderPrinter's 4672 also spells out FRestricted. I want this file to match so the set reads consistently.

I'll write the flags out with the TypeLibTypeFlags and TypeLibFuncFlags enums. Those enums produce exactly the same attribute values, so the generated metadata, the vtable order and the DispIds, including 105 on Error, all stay unchanged. I'm not adding a new constant, because the framework enums already name these values. I need to get the OR right: FDual | FDispatchable and nothing else. Otherwise the interface picks up a flag like FRestricted that it never had. A reflection test could check that the attribute value is still 4160, and that the Error getter's TypeLibFunc value is still 1.